On a fresh install the game starts from empty saved preferences rather than the defaults the Options screen restores. The player sees "0 Rub", the first level of each mode is not opened, and settings such as master volume begin at zero. The only code that writes the proper defaults is the two "delete all" resets in the options, and each one quits the app when it finishes. The first launch should start from the same settings and progress defaults as those resets, without the app closing. The confirm buttons should still reset and quit as they do now.

Today the default values exist only inside OPTIONS_MANAGER's two private resets. DELETE_ALL_SETINGS writes the settings keys, and DELETE_ALL_SAVES_ writes the progress keys and also BLOOM and the wheel keys. Each ends with PlayerPrefs.Save() followed by Application.Quit(). The confirm handlers call them last, and their comments warn that nothing placed after the call matters. MENU_MANAGER's first-launch block stores SCR_WIDTH and SCR_HEIGHT and saves, but it never writes these defaults, so a new player starts from whatever zeros PlayerPrefs returns.

I could copy the default values into MENU_MANAGER, but then two lists would have to be kept in step. Instead I will make both resets public and take Application.Quit() out of them. Each confirm handler will then call its reset and quit right after, so the buttons behave exactly as before. MENU_MANAGER gets an OPTIONS reference and, inside its existing first-launch block, calls DELETE_ALL_SETINGS and then DELETE_ALL_SAVES_ before its own Save. The resets already save on their own, so the extra save is harmless. The doc comments on both resets and the "Ends in Application.Quit" notes in the handlers need rewriting to match.

One edge case is that the options object will probably sit inactive in the menu scene. Calling the methods directly still works, because they don't rely on OnEnable having run. The scene, the menu test setup and the console harness all have to assign OPTIONS, or the first launch will throw. The test should build the menu with an inactive OPTIONS_MANAGER and then check three things after one frame: the money text reads the fresh-install default, a few sample keys (RACING0, RALLY_MEDAL0, MASTER_VOLUME) hold their reset values, and Application.isQuitting stays false.